Attack effects whose ability has no radius (zero or less) currently send that value through as the effect's radius, so the client scales the visual to nothing or to a nonsensical size. When there is no meaningful radius, the effect should keep its own default size.

Right now, when I build the attack effect message, I copy ability.Radius straight into Radius, next to the duration, the start and end positions, and the velocity. Plenty of attacks, single-target hits and projectiles for example, probably have a radius of zero. The client reads the field as a size in world units, so it shrinks or distorts those effects. The interface comment on Radius already calls it world units, and I'm extending it to say that -1 means "leave the effect at its own size". That gives the client a sentinel to check for.

I'll send the real radius only when it's greater than zero, and -1f otherwise, which covers both zero and any negative value. I'd rather use the sentinel than leave the field out or make it nullable, because that keeps the message shape as it is. The client side still needs a look to confirm it honours -1. A test should check that a zero-radius ability produces -1 and a positive radius passes through unchanged.